The remote stub methods in RemoteNodeFieldImpl_Stub cast `this` to java.rmi.Remote before calling invoke, and to java.rmi.server.RemoteObject before calling newCall. The stub already is both types, so every call carries a redundant cast. This adds noise to generated-style code that people read often. The stub calls should pass the stub directly, with identical behaviour.

Each stub method has two paths. When the newer invoke path is used, it calls @ref.invoke with `this` cast to java.rmi.Remote, the method object, the argument array and the method hash. Otherwise it calls @ref.newCall with `this` cast to java.rmi.server.RemoteObject, the operations table, an operation index and interfaceHash. The stub probably derives from RemoteStub, which is a RemoteObject, and it implements the remote interface. If so, both casts are identity upcasts that the compiler would apply implicitly. I'm dropping them rather than storing a typed local, because a local would add lines for no gain.

This is a mechanical edit and has to cover every stub method that follows the same pattern, including multiply, binary, ceil, extract, atan2, subtract and atan. None of the hashes, operation indices or argument order may change, since those must match the server side. The main check is that compilation still succeeds. If `this` is somehow not a RemoteObject, the newCall overloads will fail to resolve and expose that. Existing remote-call tests, if any exist, should still pass without changes.